The assembly resolve handler hands back the embedded WiiHexEdit library for every assembly that fails to load, whatever name was asked for. Requests for unrelated assemblies, such as satellite resource assemblies for a culture, wrongly get WiiHexEdit. Each WiiHexEdit request also loads a fresh copy. Only WiiHexEdit requests should be answered, and always with the same single assembly.

Right now CurrentDomain_AssemblyResolve ignores args.Name. It opens the PMPEditor.WiiHexEdit.dll manifest resource, reads it into a buffer and calls Assembly.Load on the bytes. So a failed lookup for something like PMPEditor.resources with Culture=de gets WiiHexEdit instead. Also, every call loads a new byte-array assembly. Two of those are distinct Assembly objects, so their types would not match each other. I'll parse args.Name with AssemblyName and compare only the simple Name to "WiiHexEdit". That way a plain "WiiHexEdit" and a full display name with Version, Culture and PublicKeyToken are treated the same. For any other name I return null, which leaves the failure to the runtime.

I'll cache the loaded assembly in a static field and return it on later calls. The unchecked single Read stays as it is. The test should check three things. A plain-name request yields a usable assembly. A full display-name request returns the very same instance. A culture resources request returns null.